Config upgrades crash with a null reference for PAC types that have no special handler. The factory can return no handler for such a PAC, and the force-load attach and detach steps assume one always exists. Those steps should simply do nothing when no handler applies, so upgrades of these PAC types complete instead of failing.

The method near the top already treats the result of PacSpecialHandlerFactory.GetInstance().Create(pac) as optional. It checks for null before calling HandelForceLoad, and its comment says Create may return null for a PAC type. attachForceLoadSet and detachForceLoadSet, though, call AttachForceLoadSet and DetachForceLoadSet directly on whatever Create returns. For a PAC with no handler, either call throws a NullReferenceException, and the upgrade aborts even though there is nothing PAC-specific to do.

The smallest fix that matches the existing null check is the null-conditional operator in both helpers. When the factory returns no handler, the call is skipped and dbNodeCollection is left as it is. I could cache the handler in a field, but Create is already called per use, and I don't want to change its lifetime here. I also update the nearby comment, which currently says these two methods lack the check. A test should run attach and detach for a PAC with no handler and expect no exception and an unchanged collection. A second test should confirm that a PAC with a handler still has the handler invoked.